The game's building and tile type identifiers still carry the old "ixnenex_" prefix, while the content now uses the "coldwild_" naming. The supply-inns win condition still looks up inns by the old name, so it never finds them: progress reads "Not found" and goal islands are never recognised. It should match the renamed inn type so the objective works again.

SupplyInnsCondition hardcodes the string "ixnenex_inn" in five places. getProgress and RefreshProgress call getIslandsWithBuilding with it, RefreshProgress also passes it to GetFirstTileWithType, and IsGoalIsland uses it in two HasTile calls. The inn type is being renamed to "coldwild_inn" along with the rest of the project's "ixnenex_" identifiers. Once that happens, all of these lookups come back empty. getProgress then returns "Not found", RefreshProgress counts nothing, and IsGoalIsland is false everywhere. RefreshProgress has one extra risk: a visited island that has the inn but fails the type-name lookup would make the cast to InnTileStruct null, and trustRating would then throw.

I could pull the string into a shared constant, but every other caller, such as LocalMapScene, Mail, ShipPurchaseMenu and CaravanActions, is getting the same plain literal swap. So I'll keep the rename consistent and do a direct replacement of all five occurrences. The trust check against 4 and the revealed gating stay as they are. I still need a project-wide search for any remaining "ixnenex_" strings in data files, prefabs and saved maps. Old saves that store the previous type names probably need migrating too, or they will hit the same empty lookups. A test should build a map with a visited "coldwild_inn" island at trustRating 4, check that it is counted, and check that IsGoalIsland returns true for that island with trueIfRevealed set both ways.